Project tree nodes are added under their parent in whatever order the folders happen to be read. Siblings should always appear in the order of their folder names on disk, without callers having to re-sort afterwards, so the tree looks the same however the folders were enumerated.

Today the ProjectTreeNode constructor simply appends itself with tnParent.Nodes.Add, so sibling order follows creation order. The existing CoreTests case hides this: it calls ResortChildrenOnFolderActualName before checking that tnPlans is Nodes(0). I want to place each node when it is constructed. I'll walk the parent's children and insert before the first one whose FolderActualName compares greater, case-insensitively. I use "<= 0" so a node with an equal name goes after the existing one and ties keep their creation order. I'm keeping the explicit resort, because a node can be renamed after it is added and its siblings may then be out of order.

In the test I'll drop the early resort call, so the Nodes(0) assertion shows that ordering now happens at construction. Then I'll rename tnPlans to "Plans" and call ResortChildrenOnFolderActualName. The test should check that tnMisc moves to the front. That confirms the resort still works after a rename.